Towers never report their first faction assignment. Listeners that rely on FactionChangeEvent to colour or set up a tower miss the initial faction, because TowerSpawnedEvent usually fires before the faction is known. The first resolved faction should reach those listeners too.

The PlayerFaction setter on ClientTower fires FactionChangeEvent only when the value differs and the current _playerFaction is not the sentinel -1. The code and doc comment assume the first resolution is announced by TowerSpawnedEvent. In practice that spawn event usually fires while the faction is still -1, so subscribers never learn the real faction until some later change, which may never happen. I will drop the sentinel exclusion so that any differing value, including the move from -1, raises the event with the new value and _teamIndex. I prefer this to reordering spawn and faction resolution, which would reach beyond this class. The doc comment on _playerFaction also needs rewriting to match.

Some edge cases follow. Assigning -1 again while still unresolved raises nothing, because the values are equal. Listeners that also handle TowerSpawnedEvent may now run faction setup more than once, so handlers probably need a look to be sure they are idempotent. A test should check three things: the first real assignment fires exactly one event carrying the value and team index, setting the same value again fires nothing, and a later change fires again.